The sample print program calls the printer library with bare numbers for barcode types, alignment, text position under the barcode, bitmap mode and page-mode print direction, for example 109, 111, 1, 2 and 3. A reader learning the API cannot tell what these mean without the library reference, and a wrong value is easy to miss because the labels printed next to each barcode are the only hint. The sample should use the library's own named values, such as LKPrint.LK_BCS_Code39, so that each call reads for itself. The printed output should stay exactly the same.

Right now the sample passes raw integers into LKPrint. The bitmap handler calls PrintBitmap(filename, 1, 0). The barcode demo calls PrintBarCode with type codes 109, 110, 107, 111 and 108, and every call ends with 1, 2. The page-mode demo calls SetPrintDirection(3) and prints two more barcodes with 109 and 111, also ending in 1, 2. The comments already try to explain these values. One says each type code must match the label above it. Another says direction 3 matches the "Right 90" caption. That is the problem: the meaning lives in comments and captions instead of in the code, and a reader copying a call has to trust the comment.

I want every symbolic argument to use the matching constant on LKPrint. Going by the labels printed beside each call, the mapping is probably 109 → LK_BCS_Code39, 110 → LK_BCS_Code93, 107 → LK_BCS_ITF, 111 → LK_BCS_Code128 and 108 → LK_BCS_Codabar. The trailing 1 and 2 are probably LK_ALIGNMENT_CENTER and LK_HRI_TEXT_BELOW. For PrintBitmap, the 1 and 0 are probably LK_ALIGNMENT_CENTER and LK_BITMAP_NORMAL, and direction 3 is probably LK_RIGHT90_DIRECTION. None of this is settled by the call sites. Before relying on it I need to open the LKPrint declarations and confirm that each constant exists with exactly the old number. The goal is behaviour that is identical byte for byte, not a reinterpretation.

The code itself suggests another route: declare local constants or an enum inside the sample with readable names. I prefer the library's constants. The sample exists to teach the LKPrint API, and the names a user should copy are the ones the library publishes. A second set of names in the sample could drift from the library and would hide where the values really come from. Since the library already carries these names, no other file needs to change, which makes this the smaller and more honest edit.

I am deliberately leaving the numeric arguments that are real measurements or positions. The barcode height 40 or 30 and the widths 576 and 512 are sizes, not codes. The same goes for SetPrintingArea(80), SetRelativeVertical(3) and the 0, 0, 16 passed to PrintText. Replacing those with names would not make them clearer, and I have not checked whether the library has names for them at all. The escape strings such as "\x1b|fP" stay as they are too. The comment about direction 3 has to be reworded so it refers to the named direction instead of the number; otherwise it would describe code that is no longer there. The other comments, about the shared height and width and the {A, {B and {C prefixes, still hold.

There are a few edge cases. The three Code 128 calls all use the same type constant, because the variant is chosen by the data prefix and not by the type code, so they must all map to the same name. The multi-line PrintBarCode call in the page-mode section needs both of its lines updated so that nothing numeric is left behind for alignment or the text position.

For verification, the project must compile, which proves every referenced constant exists on LKPrint. Then I need to check that each constant's value equals the number it replaces. If there is a way to capture what is sent to the printer, output from each handler before and after should match exactly: the bitmap, the seven barcodes in the demo, the rotated page-mode barcode and the final Code 128 barcode. Failing that, I would print each demo and compare the slips by eye, checking that each barcode type still matches its label and that the page-mode block still prints rotated.